When a sector's gate machine cannot be built, the fallback gate model is named by a hardcoded path. That path can drift from the gate model the portal code itself expects. The fallback should always spawn the portal system's own gate model.

When a sector loads, I destroy the old portals and create a new Portals object. Its gate factory first tries GateMachine.Build for the active environment. If that returns null, it falls back to models.Spawn with the literal "gates/Accelerator". That literal repeats knowledge that belongs to Portals. Portals probably already exposes the path as GateModel, and if one side is renamed or retargeted, this fallback quietly spawns a different or missing model. Referencing Portals.GateModel keeps one source of truth. It is a smaller step than moving the path into configuration or changing the factory signature.

Before switching, I need to confirm that Portals.GateModel currently holds "gates/Accelerator". If it differs, the fallback changes what it spawns, so that has to be intended. The platform builder lambda and the rest of the sector setup stay as they are. A test should force GateMachine.Build to return null and check that the spawned fallback uses the model path from Portals.GateModel.